The mouse profile constructors now use a consistent set of parameter names across the input system: `id`, `mouseEvent`, `changedButton`, `modifiers` and `modifierState`. Several tools still pass the old names (`actionName`, `name`, `button`, `flags`, `exactModifiers`, `modifierValues`), so they no longer build against the updated profile types.

The optimizing tool's priority-number and reverse-direction profile properties need to use the current names. Each property must still produce exactly the same profiles: same action, event, button and modifier variants. Nothing users see should change, and the build should go green again.

Today the optimizing tool exposes three profile properties: `AddPriorityNumberReleasedProfiles`, `RemovePriorityNumberReleasedProfiles` and `ReverseElementDirectionReleasedProfiles`. Each yields one plain `MouseProfile` for a mouse-up, followed by three `ModifierMouseProfile` variants. The variants pass `ModifierMouseProfile.AllModifiers` together with `ModifierKeyState.One`, `Two` and `Three`, so a click still registers while modifier keys are held. Every construction uses named arguments: `actionName`, `mouseEvent`, `button`, `exactModifiers` and `modifierValues`.

The need comes from the profile types themselves. Their constructor parameters are being renamed to a single vocabulary. The creating tool's anchor profile shows the direction: it moves from `name` and `flags` to `id` and `mouseEvent`, and from `button` to `changedButton`. Once the constructors change, named arguments with the old names fail to compile. This file therefore has to follow, even though nothing about its behaviour is meant to change. The mapping I will apply is `actionName` to `id`, `button` to `changedButton`, `exactModifiers` to `modifiers`, and `modifierValues` to `modifierState`. `mouseEvent` already matches and stays as it is.

Two other ways out come to mind, and I reject both. The first is switching these call sites to positional arguments, which would survive future renames. That trades away readability, because three enum-typed arguments sit next to each other. It also hides mistakes: if the parameter order ever changes, or two parameters share a type, nothing flags the swap at compile time. The second is keeping overloads or aliases with the old parameter names on the profile classes. That would double the constructor surface and keep the inconsistency the rename is trying to remove. I'd rather update every caller to the new names so the mismatch is caught by the compiler.

The edge cases are mostly about not changing meaning by accident. Every value passed stays identical: the `nameof(...)` id, `MouseEvent.MouseUp`, the chosen button, `AllModifiers` and the specific key state. Each property must still yield four profiles in the same order. It is easy to drop or mismatch a line when editing twelve near-identical blocks. I will check that each `ModifierKeyState` value still appears once per property, and that the comment about modifier variants stays with its block. I also need to confirm that `modifiers` really means the same as `exactModifiers`, that is, an exact-match mask and not a subset test. If its semantics changed along with the name, these variants could start matching different key combinations. That is worth checking in the profile class before relying on a pure rename.

Beyond this file, every other construction of `MouseProfile` and `ModifierMouseProfile` across the project probably needs the same treatment. That includes the other creating and editing tools and any keyboard or gesture profiles that share the naming scheme. A project-wide search for the old parameter names is the quickest way to find the rest. Serialized or configured profiles keyed by `id` should be unaffected, since the string values themselves do not change, but that still needs a look.

A test should pin down behaviour rather than syntax. For each of the three properties, it should enumerate the profiles and assert four entries. The first should be the plain mouse-up profile with the expected button. The other three should be modifier profiles carrying `AllModifiers` and key states One, Two and Three respectively, all sharing the property's `nameof` id. That guards against a mis-mapped argument slipping through a mechanical rename.